The challenge-pass screen no longer builds, because it still uses member names on the shared game state, the win screen, the GUI controller, the number displays and the loader that those classes have since renamed. The sibling win screen has already moved to the new names and now reports a particular set of fields in its "update pro" query. I want the pass screen brought in line so the project compiles. It should keep the same behaviour: award silver, experience, gems and cups; sync player stats to the server; play its sounds; and reload or restart the level as before.

This screen sets up its number displays, builds an "update pro" SQL string from GlobalGameDate totals and sends it through Server_Player.UpdateGameDate. It then plays effect sounds 48 and 9 through the GUI controller and shows animated tallies of score, silver and experience. SaveData moves the GameWinControler reward statics into the player's saved values, and the close handler reloads, advances or restarts the level. Every one of these steps reaches into other classes by member name, and many of those names are gone. Examples are _LastNumber on the number display, _GameButtonSound on the GUI, LoadType on the loader, _HeaderWall._Score on the run, and the underscore-prefixed _IExpNum, _IGetSilverNum and _IDemindNum, along with iCup, on GameWinControler.

The cause is only that these members were renamed. I am not changing any logic, so I will map each old name to the member that now holds the same value. My main guide is GameWinControler, which already does almost the same job. Its SQL reads Count_Combo, _ScoreNum, _RemovalNum, _GameRunTime, mTotalUpgrADE, TempGold, _DemindNum, _VictoryCount and PlayerID, and it shows the level from eor. It also resets its displays with lenghtNum = 0. I will use exactly those fields here, so both screens report the same columns to the server. Otherwise the server totals could differ depending on which screen closed the run.

Other mappings follow the same pattern. The reward statics become silver_add, coin_add, ani_add and dintegral_add, which sit next to bulb_add on GameWinControler. The sound player becomes mGameMusicAudioContronler, the same member the pause and ready screens now call. The loader flag becomes LoadGuanKaType, and the score on the run comes from gameManager.showScore. Some targets are less obvious and I still need to check their declarations. The pet index becomes ࡼ and the gem count ࡢ, and it is unclear why they carry those names. The VIP threshold becomes WeeklyType, the install value becomes OnlineTime, and the parent passed to CTools.CreatObj becomes GUIParent. Experience now comes from coin_add, which looks odd, but it is probably the member that took over the role of _IExpNum. I want the exact types confirmed, because the code relies on casts to int and on the += operators.

Ordering inside SaveData has to stay as it is. getSilverNum must be read from silver_add before silver_add is set to 0, because the talking-data event reports that amount. The gem total is still capped at 40 after the add. The level-up loop keeps calling SetLevel while curExPlayer is at or above GetMaxExp(_MyRank). The cup reward still goes to _Cup and to TaskCount(15, …) before it is cleared. Each reward static still goes back to 0 only inside its own "greater than 0" branch.

The pet bonus lines index PetsLevel with ࡼ - 1, just as the old code used _UsePets - 1. I keep that offset unchanged and do not add any new guarding around it. In the close handler, SetNewLevel now takes eor. Since the win screen uses eor as the current level number, this probably fits, but I will confirm that it is the right value to pass as the new level.

A test should pin down a few things. After SaveData, all four reward statics are 0, and Silver and mTotalUpgrADE have each grown by the old silver_add. The gem total never goes above 40. The SQL string built here lists the same fields in the same order as the one on the win screen. Beyond that, a clean build of the project is the main check, since any name I map wrong should show up there.